The spawn-position loading in the manager keeps the instantiated forest_pos prefab in a variable named `obj`. Right after it, the gold-area instance gets a descriptive name, `gold`, so the two blocks read unevenly. The prefab root should get a name that says what it holds, and behaviour should stay exactly the same.

When `mPosList` or `mGoldArea` is null, the code instantiates the forest_pos prefab through `GameFactory.CreateObject`. It sizes `mPosList` from the root's child count and fills each slot using the child's name parsed as a short, minus one. It then destroys the instance with `GameObject.DestroyObject`. The gold-area block that follows uses `gold` for its own instance, but the position root is just `obj`, which tells a reader nothing about it. I'll rename it to `posRoot`. That matches the prefab and the `mPosList` field it feeds, and it reads as the parent of the position children.

This is a local rename only. Every use is inside this block: the child count, both `GetChild(i)` calls in the loop, and the destroy call. Nothing outside depends on the name. Logic, parsing and the noted throw on bad child names are deliberately untouched. No new test is needed beyond confirming the positions still load the same.